When the folder picker opens, it ignores the directory the caller passes in and always starts at its default location, so users must navigate to the intended folder by hand every time. The dialog should open with the given default directory already selected. If no directory is given, it should behave as it does today. Picking a folder should keep returning the chosen path.

Today BrowseForFolder puts defaultDir into BROWSEINFO.pszDisplayName. SHBrowseForFolder treats that field as an output buffer for the display name of the chosen item, not as a starting location, so the value does nothing to the initial selection. Worse, the shell may write the display name back into whatever string sits there, and a short or null defaultDir is not the MAX_PATH-sized buffer it expects. The documented way to preselect a folder is a browse callback: on BFFM_INITIALIZED (message 1), send BFFM_SETSELECTIONW (0x0467) to the dialog with wParam set to 1, meaning lParam is a path string rather than a PIDL. So I'll give pszDisplayName its own 260-char buffer and set lpfn to a callback.

The callback only acts when defaultDir is non-empty, which keeps the null case as it is now. I need a SendMessage import with CharSet.Unicode and a string lParam so the path marshals as UTF-16 to match the W message. The callback must be declared as a delegate type and turned into a function pointer. That means the delegate must outlive the native call, so I'll hold it with GC.KeepAlive after SHBrowseForFolder returns. To test: a valid defaultDir comes up selected; a null or empty one opens at the default root; the chosen path still comes back.